The scan-to-email dialog's view controller still reads the file save settings and the mailer list directly off its view model. Those settings now live one level down, inside the file action settings content that the dialog's view model exposes. This is probably the same content the standalone email action settings screen works with. Until the controller reads from the new location, it does not build. Its file-name field, file-type popup, option button, error and guidance labels and mailer name also need to stay wired to the live settings. The dialog should behave exactly as before.

Right now the controller talks to `ViewModel.FileSaveSettingViewModel` and `ViewModel.MailerCollection` as if both hung directly off `ScanToEmailDialogViewModel`. It uses them in several places. It subscribes and unsubscribes the `PropertyChanged` handler in `OnViewAppearAtFirstTime` and `OnWindowClose`. It rebuilds `FileTypePopUp` from `FileTypeCollection` and selects `SelectedFileTypeIndex`. It fills `AppDescriptionLabel` from the first mailer. It makes the file-name, file-type and option-button bindings in `SetBindings`. It compares the property name in `FileSaveSettingViewModel_PropertyChanged`, and it writes the index back in the popup action. Each of these has to follow the settings to their new home under `FileActionSettingContent`.

The cause is a reshaping of the view model. The file save settings and the mailer collection are now grouped in a content object on the dialog's view model instead of sitting on it directly. The email action settings controller now creates its binding set against `EmailActionSettingViewModel` rather than the dialog view model, and it keeps binding `vm.FileSaveSettingViewModel.*`. So the grouped content is probably that email action settings view model, reused inside the dialog. I still want to confirm the type of `FileActionSettingContent` before relying on that.

One shortcut would be to put forwarding properties back on `ScanToEmailDialogViewModel` so this controller stays untouched. I don't want that. It duplicates the surface the content object was meant to own. It also risks bindings that never update, because a forwarding getter raises no change notification unless someone wires it up by hand. Binding through the full path `vm.FileActionSettingContent.FileSaveSettingViewModel.X` lets MvvmCross observe each step. So I'll lengthen every path and leave the converters exactly as they are: `StringToLimitedCharsConverter` with `ScanActionService.ScanFileNameLimitCount`, and `InvertBoolConverter` for the hidden states. The command bindings via "Activated" stay as they are too.

There are a few edge cases. The subscribe in `OnViewAppearAtFirstTime` and the unsubscribe in `OnWindowClose` must hit the same instance. If `FileActionSettingContent` or its `FileSaveSettingViewModel` could be swapped while the window is open, the `-=` would detach from the wrong object and leak the handler. I need to check that both are set once. The `nameof` comparison still yields "SelectedFileTypeIndex", because `nameof` takes only the last member name, so the handler's filter behaves the same. The mailer label keeps its `Count > 0` guard, now against the nested collection, so an empty list still leaves the nib's text and icon alone. The popup still depends on being rebuilt in `FileTypeCollection` order so that popup index N matches collection item N, and the guards that stop selection bouncing between view and view model stay in both directions.

Nothing else in this controller needs to change. `SetToDefaultCommand` and the other top-level dialog bindings stay on the dialog view model. The other edits going in alongside, such as the remaining-page type rename, the remaining-page URL visibility flag and the log-setting notification, touch different screens and don't affect this file. I should still make sure nothing else reaches `ScanToEmailDialogViewModel.FileSaveSettingViewModel` or `MailerCollection` directly.

A test should check four things. Opening the dialog fills the popup in collection order with the view model's selected index. Picking a popup item writes that index into the nested file save settings, and changing the index in the view model moves the popup. The option button hides when the file type has no options. The error label and the example and guidance group swap on `HasFileNameError`. It should also confirm the mailer label shows the first mailer's name when one exists, and that closing the window detaches the handler, so a later index change no longer touches the popup.